Notes and panels land on the wrong occupancy. If I write a note on one occupancy tab and then save it after working on another, it is stored under whichever occupancy was selected last, not the tab I typed in. Panels can go to the wrong tab when one tab's name contains another's. Two of the picture boxes show each other's images. Rebuilding the tabs leaves old boxes behind, so they pile up. Under Mono, subtitles get processed twice. The CategoryNumber enum is now ambiguous and the project does not build. Each tab should show and save only its own content.

Today MakePanelinTabpage picks the first tab whose text contains tabPageName, ignoring case. TabPageExists already matches exactly and case-sensitively. So the two disagree. A short occupancy name that is a substring of a longer tab title can get its sprinkler panels dropped into the wrong tab. I want both to use the same exact comparison on t.Text, and I'll trim TabPageExists' summary so it stops pointing at the old Contains behaviour.

The note problem comes from FormResults being shared state. SaveButt_Click calls OccupancyNoteDictionary.InputInfo(FormResults, noteText) with whatever FormResults holds when the button is clicked. Nothing in this file sets an occupancy on it. My fix is to give FormResults an Occupancy and set it in two places. The item-check handler sets it from the item text when an occupancy is ticked. The save handler sets it from the tab's own text just before storing. That keys the note to the tab the RichTextBox lives in, whatever was selected since. Standard, edition and orientation still come from FormResults at click time, and the summary should say so. Occupancy is everything before the last '-' in the text. That assumes every item text and tab title carries a dash. Without one, LastIndexOf returns -1 and Substring throws, so I need to check that the tab titles built elsewhere keep the "name-suffix" shape.

In the picture-box switch, the "picBox2" and "picBox3" branches are swapped. Each box currently gets the image meant for the other. The simplest fix is to exchange the two case labels and leave the orientation switches inside each branch untouched.

DeletePreviousSubtitle walks each tab backwards and removes only Panel controls. The rebuild re-adds the panels and also the requirement and note boxes, so the non-panel controls from the previous pass survive and pile up. I'll remove every control in the backward loop and rely on the rebuild to recreate them. The backward walk stays, because RemoveAt still shifts later indexes. I'll need to make sure nothing outside the rebuild expects a control to persist across it. A note typed but not saved before a rebuild would be lost, which is probably acceptable since Save is explicit.

FillPanelTitleandSubtitle enumerates panel.Controls while adding subtitle labels. On .NET the enumerator does not visit the new children, but on Mono it does. There the newly added subtitles get walked and processed again. I'll enumerate a snapshot taken with Cast<Control>().ToList() and add a short comment explaining why the copy is there. I prefer that over an index loop bounded by the original count, which would be more fragile.

CategoryNumber now exists in two namespaces, so references become ambiguous. A using alias to SprinklerVELRIVIO.Enums.CategoryNumber fixes this file, and the same alias goes into every other file that names the type. Tests should pin down several things:
- MakePanelinTabpage chooses the exactly-named tab when another tab's name contains it.
- A note saved on tab A after selecting occupancy B is stored under A's occupancy.
- Each picture box receives its own image for both orientations.
- Running the rebuild twice leaves one set of controls per tab.
- FillPanelTitleandSubtitle adds each subtitle only once.